Several test comments in ServerAnswersTests begin with a work-item label such as "Job 61:" or "Job 14:" before saying what the test checks. These numbers mean nothing to someone reading the suite today, and they tie the tests to a tracking scheme that readers cannot look up. Each comment should open directly with the behaviour its test pins down, with the wording otherwise unchanged, so the suite reads as a plain description of what the server and UI do. The tests themselves should behave exactly as before.

Above each [Fact] in ServerAnswersTests is a comment describing the behaviour it checks: ranking tabs listing the server's standings, the special skill slot rolled for gems and then kept, buying skill points with gems, selling an alchemy stone for its grade's gold (table 44), the exchange and shop-sale event tabs, buying back elite stage entries, and the package sale. Each comment starts with a label, "Job 61:", "Job 14:", "Job 17:", "Job 31:", "Job 35:" or "Job 29:". "Job 14" appears twice, on two different skill tests. The labels carry no information a reader can use. They also break up what should be a plain sentence about the test.

I'm only changing the text of the comments. I remove the "Job N:" prefix and capitalise the first word that follows, so "the exchange tab…" becomes "The exchange tab…". The rest of each sentence stays as it is, and so do the second lines of the two-line comments, the ranking one and the exchange one. I could rewrite the comments more fully, but the descriptions after the label are already accurate and specific, mentioning unit level 60, team level 5 and table 44. Rewording them would only add risk to a purely cosmetic cleanup. The method names, bodies, assertions and the PostAs helper stay untouched.

Other files in the project probably carry the same "Job N:" labels, in other tests and maybe in the game server code. Those need a look so the whole codebase ends up consistent, but each is the same mechanical edit. I should also search for any other "Job" references in this file beyond the comments I already know of, so none are missed. I have to take care not to catch the word "job" where it is part of real game vocabulary rather than a label.

No test needs to be added or changed. The compiled code is identical and the facts assert exactly what they did before. Running the suite afterwards just confirms nothing was touched by accident.